Saving an edited user's details fails when the local user table has no PHOTO or PH_CELL column: indexing the missing column throws before the update reaches the server. Saving should still work and send empty values for any absent field.

When the user's info is saved, the code looks up the row in TBL_SW3cardDB by REFERENCE and builds a T111 message from the text boxes plus the row's AREA_GRP, STATUS, PHOTO and PH_CELL values. If the table was built without PHOTO or PH_CELL, reading user["PHOTO"] or user["PH_CELL"] throws. The message is then never sent, and Save_PhotoInDB and the button hide never run. Whether the table can lack these columns probably depends on how it is loaded, which I still need to look at.

I'll guard only those two fields with TBL_SW3cardDB.Columns.Contains and send an empty string when the column is missing. That keeps the field count and pipe positions the server expects. A try/catch around the whole send would drop the update instead. I leave AREA_GRP and STATUS as they are. A test should pin down that a table without PHOTO and PH_CELL still produces a T111 with empty slots in those places, and that a table with both columns sends the same message as before.